Drawing a texture on screen currently requires every caller to say whether it should be centred by screen ratio, even though most UI images want the same behaviour as the rest of the UI. Callers should be able to leave that choice out and get ratio-corrected placement, while explicit choices keep working.

RenderOnScreen takes a destination rectangle, a colour, a blend mode and a_IsRatioCorrect. It forwards all four to Evolution.SpriteManager.AddSpriteToRender. Because the flag has no default, every caller must pass it. Yet the score display draws its ball sprites with only the rectangle, colour and blend mode, so those calls do not match the current signature. The doc comment says the flag shifts the image to the centre "like the rest of the UI", which makes true the natural default. Only callers that really want raw placement, such as the wood score panel that passes false, should have to say so.

I prefer an optional parameter to a second three-argument overload. It keeps one entry point, and it follows the same optional-argument style that the text drawing methods use for font index and size. Calls that pass false explicitly keep their behaviour. I still need to check that no other RenderOnScreen overload takes three arguments, because that would make the shorter call ambiguous. A test should confirm that a three-argument call reaches AddSpriteToRender with true, and that an explicit false is still passed through unchanged.